Layer property editing needs to turn colour text (ByLayer, ByBlock, an index colour or an "R,G,B" true colour) into a real host colour to set, and into a system colour for previews. Index colours should preview as the host's palette shows them.

The colour module can already turn a system colour into a host colour with System2Color, and String2Index turns colour text into a single integer. Nothing goes from text to a host colour, though, so the layer properties form cannot apply what the user typed. I plan to build the host colour from String2Index. I probably get values of 256 or less for ByLayer, ByBlock and index colours, and a packed R·65536+G·256+B value for true colours. I still need to check that against String2Index.

The risk is an RGB text whose packed value is small, such as "0,0,5". That would land on index 5. So I only treat the value as an index when it is at most 256 and the text has no comma. The text may be Nothing, so I guard it before calling Contains. Index values go through FromColorIndex with ByAci, and I need to confirm that 0 and 256 come out as ByBlock and ByLayer. Everything else is split into bytes for FromRgb.

For previews I take ColorValue from that host colour rather than converting myself, so the palette resolves index colours. A test should pin down "1" as an ACI colour, "0,0,5" as a true colour, and ByLayer. It should also check that index 1 previews as red.